The loading planner does not compile against the current status and evidence enums. The "editable" guard checks for an order status called Suspended, and the packaging-to-trust mapping uses a loading trust value called PurchaseConfirmed. Neither matches the names the rest of the project now uses. Several services were written against different spellings of the same enums, and they need to agree so the project builds. Paused, completed, cancelled and archived orders must still refuse loading edits. Supplier-confirmed packaging must still be treated as confirmed evidence in the plan.

Two lines in LoadingService use enum members that do not line up with the names used elsewhere. Editable rejects orders whose status is Completed, Cancelled, Suspended or Archived. Neighbouring services that are being aligned at the same time, such as DocumentService and PricingService, treat the paused state as OrderStatus.Paused. So Suspended is probably not a member any more, or it is a stale alias. In the box builder, a packaging confirmation in PackingEvidence.SupplierConfirmed maps to LoadingTrust.PurchaseConfirmed, and everything else maps to SupplierEstimated. The evidence name and the trust name should say the same thing, so the confirmed trust level is probably SupplierConfirmed.

The fix is to rename each reference, not to change behaviour. Editable should keep blocking the same four lifecycle states, with Paused taking Suspended's place. The Chinese error message stays as it is. The trust mapping stays a two-way split on p.State. I am not adding fallbacks or broadening the set of blocked statuses. The guard in ReadinessService is being aligned as well; it had listed Closed and Suspended. I have not confirmed that the enum definitions actually contain Paused and SupplierConfirmed; I should check before relying on the build.

The split arithmetic in the box builder is not touched: a full count from decimal.Floor plus a remainder that becomes one tail package. A test should pin two things. Editable should throw for a paused order and allow an open one. A supplier-confirmed packaging record should produce boxes whose trust is SupplierConfirmed, and an estimated record should still produce SupplierEstimated.